The emotion buttons don't agree with what they do. In the room and in battle, a button's label can name one emotion while pressing it plays and logs another. For example, the Bowing and Banzai entries appear crossed. Players pick an emotion by its label, so a wrong label means they send the wrong stamp and see a log line that contradicts what they chose. Each of the six emotion buttons should show the name of the emotion it actually plays and writes to the event log, both in the room and in battle.

Today `EmotionType` runs Handwaving, Banzai, Bowing, HighFive, Distress, Dogeza, valued 0 to 5. `UI_EmotionButton` picks what it shows by that value. The enum's doc comment talks about sprites, but the labels are really looked up as name messages indexed by the same number. The emotion that is played and logged is probably keyed by message id name rather than by position. If so, any place where the enum order differs from the order of the name messages gives a button a label for one emotion and an action for another. My reading is that the name messages run Handwaving, Bowing, Banzai, HighFive, Dogeza, Distress, which would swap two pairs: Banzai with Bowing, and Distress with Dogeza.

The code suggests two fixes: remap inside `UI_EmotionButton`, or reorder the enum. I prefer reordering the enum to Handwaving, Bowing, Banzai, HighFive, Dogeza, Distress, and updating its comment to say it indexes the button's name messages in this order. That keeps one source of truth for the order and avoids a separate lookup table that could drift. The risk is anything that stores or sends the enum as an integer, such as network packets, sprite arrays or saved settings. Those would shift meaning, so I still need to check every use of `EmotionType` before relying on the reorder.

In the existing room test I will click Bowing instead of Banzai. Bowing sits in one of the swapped pairs, so asserting that its label equals the message for `EMOTION_BOWING` catches a regression there. The room part still has to see the lobby player enter `CharacterStateAction`.

The battle part should cover all six buttons, not just one. For each child of `BG`, the test waits for the player to return to `CharacterStateIdle`, opens the menu, clicks the button and checks for `CharacterStateAction`. It then ties the label to the log. In tests a message's text is its id name, so rewriting `EMOTION_` to `EMOTION_LOG_` in the label gives the expected log text. Some `UI_EventLog` line must end with that text; I use "ends with" because the line probably carries a prefix such as the player's name. Waiting for idle before each press matters, since a click while the previous action is still running may be ignored. The test also keeps checking that no exception was logged.